When a patient with no invoices is opened in the patient document form, the invoice totals and the print button keep whatever state they had from before, so old sums can appear and a statement can be printed for nothing. Empty patients should show zero totals with printing unavailable.

In the form, factorListBindingSource_ListChanged returns early when dataGridView5 has zero rows. That skips everything that recomputes TxtFMablagh, TxtFMande and the enabled state of BtnPrint, so they keep their earlier values. The numbering loop also runs i from 0 through RowCount + 1 inclusive. That indexes past the last row, and the try block probably swallows the exception, so the code after the loop may never run at all. I'll drop the early return and bound the loop with i < RowCount. An empty list then falls through to the total calculation, which should give "0" and disable printing. I still need to confirm that the calculation really handles zero rows that way.

The test adds a third patient with no invoices and opens FrmPatientDoc with "3". It should assert that TxtFMablagh and TxtFMande read "0" and that BtnPrint is disabled. While I'm in this form I'll also dispose FrmShowPhoto and FrmPrintOffDay after ShowDialog. Separately, the schema setup adds its foreign keys to TblTestResult even though the table it just created is TblResult, so that name needs to be fixed.